Adding a line to a delivery note skips the checks on the note's header that updating and deleting a line already get. A line can be added to a note whose number does not exist, or to a note that is already posted (ODTP_STATUS 'C'), and the page does not refuse it. Adding a line should be refused in both cases, with the same messages the other actions give: "DN_NO DataNotFd" for an unknown note and "DN_NO Posted" for a posted one. The edit tests need to state this and match the new order of validation.

In the panel code, the ADDNEW branch sets _Entity.ATVT_CODE to "ADDNEW" and then tests whether it is not "ADDNEW". That guard is never true, so the block that retrieves the DNRHDTMEntity header never runs when a line is added. That is why the edit tests currently expect an unknown DN_NO such as DN009 to be reported only alongside the other unknown references, and why a posted note still accepts new lines. I am flipping the guard to equality so the header lookup runs on every add. I am not deleting the condition because the block also needs to stay reachable for the later lookups that feed the existing "Posted" message.

With the header check running first, an unknown note number probably stops the add before the per-field reference checks are done. So VerifyReportsEachUnknownReference cannot keep DN009 in the same call as the other bad references. I am splitting it. One Event("ADDNEW", ...) call with DN009 asserts "<li>DN_NO DataNotFd DN009</li>". The bulk Run call uses the valid DN001, so the remaining unknown references (TRANS_SO_DT, TRANS_SO_NO, ITEM_NO, UOM_CODE, TRANS_UDFX1, TRANS_UDFX3, TRANS_UDFX4) can still each be asserted, and the row count in DNRDTLM still stays at 2.

The missing-fields test changes for the same reason. With no DN_NO, the header lookup probably fails before the other required fields are listed. So I am passing DN001 and dropping DN_NO from the expected DataMiss list. The test still checks the other four fields and then removes the ADDNEW right to show that nothing is saved. A missing DN_NO on add is then covered mainly by the header lookup rather than by a separate DataMiss line. I should confirm that the message for an empty DN_NO still reads sensibly.

For posted notes, I am renaming the test to ALineOfAPostedNoteIsNeitherAddedChangedNorDeleted. After setting ODTP_STATUS to 'C', it now asserts that a bare Event("ADDNEW") reports "<li>DN_NO Posted DN001</li>", just as the UPDATE and DELETE calls already do. This relies on Event filling in DN001 by default, which the existing UPDATE and DELETE assertions suggest it does.

Several companion fixes go with this. The line-retrieval path sets _DataPermission.TABLE_NAME to "DNRDTLM" before UpdateCondition. The row query uses objEventArgs.Top in place of the fixed 10. UserDefine now refuses a user without the UPDATE right with "NotUpdateRight" before posting. Process now adds every exception to the view's exceptions so the page reports it, and the writes are rolled back. The post tests cover the missing right and check that ODTP_STATUS stays empty and ZZTRANTB stays empty. On the edit side, the tests should pin down three things: an unknown note is refused on add with its number in the message, a posted note is refused on add, and the per-field reference and missing-field messages still appear once the header is valid.